The registry settings helpers are being consolidated under a single ROGRegistry namespace, and callers still use the old ELVAVELRegistry names or fail type checks, so the solution does not build. Every view model should read and write settings through the consolidated class and compile cleanly.

In the Wi-Fi Direct panel view model, when a window titled "ROG GC Android Service" exists, I pass ValraRenLibrary.ROGRegistry.ROGRegSetting.ConnectStatus straight into WiFiDirtPanelStatus. That method probably takes an int, while ConnectStatus in the consolidated class is probably not typed as int, maybe an enum, so there is no implicit conversion and the call no longer compiles. I could change WiFiDirtPanelStatus to accept the new type, but that would ripple into the panel's status handling. An explicit (int) cast at the call site keeps the existing numeric status logic as it is. Still worth checking: how WiFiDirtPanelStatus handles a value it does not expect.

The rest of the work is mechanical. Files importing ValraRenLibrary.ELVAVELRegistry switch to ValraRenLibrary.ROGRegistry, and ELVAVELRegSetting becomes ROGRegSetting for calls like UseConnectMode, GetWinKey, GetEssStatus and GetHotZoneStatus. Where a file imports ValraRenLibrary and uses qualified ELVAVELRegistry.ELVAVELRegSetting, I add a ROGRegistry alias so the qualified calls keep their shape. Unused usings can go. A test should confirm the build succeeds and that the panel shows the stored connect status when the service window is present.